The `Where` command reports an object's position, rotation, inactive state and whether its particle system is playing, but it never says which picture a RawImage is showing. Tests need that to check what a screen displays, for example a profile avatar. `Where` should also report a RawImage's texture when one is set.

At present `Where` looks up every object matching PATH through `FindAll`. For each one it logs the position and euler rotation, appends "inactive" when the object is not active in the hierarchy, and appends "playing" when a ParticleSystem is running. Nothing in that line reports displayed content. A caller can confirm a RawImage exists and where it sits, but not what it shows. With the profile button now wired to `profile.Display`, a script probably wants to check that the right picture appears.

I'll extend the same log line with a conditional suffix, following the particle pattern. I use `GetComponent<RawImage>()?.texture is Texture picture`, which skips the suffix both when there is no RawImage and when its texture is null. The suffix is " texture " plus the texture's string form, which is probably its name and type. I'll update the summary comment to match. A test should pin down three cases: the texture appears for a RawImage with a texture, it is absent with a null texture, and it is absent on plain objects.